Dragging one of my creatures onto an occupied lane of my own, by dropping it on the creature already there, should make the two creatures swap places. Today the move test only checks a drop onto an empty lane. The swap behaviour, and the plain move to a free lane next to it, both need coverage so that rearranging a board works and stays working.

The existing test sets up one CinderBrute in p1's lane 1 and drags it onto the lane object at index 1, then checks that the server entity's lane becomes 1, that the brute is in lane index 1, and that lane index 0 is empty. It does not say what happens when the drop target is another friendly creature, which is the common way players reorder units. I want the test to set up p1 with a brute in lane 1, an imp in lane 2 and a TideSprite in lane 4. Dropping the brute on the imp's gameObject should leave the brute at index 1 and the imp at index 0. Whether the drop handler resolves a creature target to its lane and issues a swap still needs a look. If it does not, that handling has to change too.

I keep the empty-lane case in the same test instead of dropping it. The sprite, at index 3, gets dragged onto the free lane at index 2. After that it should sit at index 2 and index 3 should be null. Each step waits with Engine.RunUntil until the presentation queue is empty and the server lane matches, so the client view is checked only after it has settled. The test ends as before with a frame and StandAloneClient.AssertNoErrors, to catch errors in the swap animation. The p2 board line goes away, since the test no longer uses it.